The GUI scene we build for tests does not match the real scene in two places. First, the control banner's screen toggles come out as an empty array, so a test cannot click the banner's research toggle and see the research screen open. The real scene has one toggle for each GameScreenType, and each one switches through the banner. Second, the console panel's input label hangs directly under the panel, but in the real scene it sits inside the input text field. Both should be built as the real scene has them, so that banner navigation can be tested end to end.

Today the placeholder builder makes arrays in a fixed way. If a field is an array with no value, it creates one whose length comes from ArrayCounts, keyed only by the owner's type name. For any panel not listed there, the length is 0. ControlBanner.ScreenToggles therefore ends up empty. Indexing it by (int)GameScreenType.Research throws, and nothing wires a toggle to the banner's switch handler. Every non-prefab control object is also parented straight to the panel's transform. That puts ConsolePanel.InputLabel next to InputTextfield instead of under it, as the real scene has it.

For the toggles, ArrayCounts is the obvious tool, but I am not going to use it. It counts per owner and not per field. It would fix the length but would not name the toggles or set OnSwitchMethod or OnSwitchObject. Hard-coding a count would also drift if GameScreenType gains members. So I will add a separate table, EnumToggles, keyed by "Owner.field". Each entry maps to an enum name and a method name, here GameScreenType and OnScreenToggleCB. When the array's value is null and the key matches, MakeEnumToggles builds one AgeControlToggle per enum name, in Enum.GetNames order. It goes through the existing Placeholder path so each toggle gets the usual setup. Each toggle is named after its enum member plus "Toggle". OnSwitchMethod is set to the method, and OnSwitchObject to the panel's game object. Toggle i then lines up with enum value i, but only if the enum's values run 0, 1, 2 and so on. I should check that for GameScreenType. The enum is found by searching every loaded assembly's GetType with the name as given. If that name needs a namespace to resolve, the lookup comes back null and Enum.GetNames throws. I have to confirm that "GameScreenType" resolves as written.

For the console label, I will add a Holders table from "Owner.field" to the name of a sibling control. A small Holder helper will look through the parent's direct children for that name and fall back to the parent itself. The fallback matters because field order decides whether InputTextfield already exists when InputLabel is built. I should check the reflection order. If the label comes first it will quietly stay under the panel. Prefabs still go under the prefabs root as before.

Both tables are keyed on owner.Name plus the field name, and both lookups guard against a null owner. The enum path only runs when the field has no value yet, so arrays that are already filled are left alone. I do not expect the ControlBanner or ConsolePanel code itself to need changes. I should still confirm that OnScreenToggleCB exists on ControlBanner and accepts the toggle's switch call.

The test should start a new game in the main turn state, take the ControlBanner panel, and click ScreenToggles[(int)GameScreenType.Research]. After a few engine frames, it should assert that GameResearchScreen is visible. That one test covers the toggle count, the index order, and the wiring of the switch method and object.